Questionnaire compatibility checks reject multiple-choice and multiple-choice-matrix answer classes for shelf-space and facing image-recognition questionnaires. Integer and real answers are accepted for shelf-space, even though only the facing extractors read numeric values. Shelf-space and facing should accept multiple-choice answers, and numeric answers should fit only facing.

Right now the switch on answerClass.AnswerType sends Integer and Real to IsIRShelfSpace() || IsIRFacing(). The presence-style types go to the presence class, and everything else, including MultipleChoice and MultipleChoiceMatrix, falls through as rejected. That mapping is wrong on two counts. Shelf-space questionnaires can't use multiple-choice answers at all. They can still take integer or real answers, even though the numeric values are only consumed by the facing extractors. I'll add MultipleChoice and MultipleChoiceMatrix as cases that return shelf-space-or-facing, and narrow Integer and Real to IsIRFacing() alone. The summary comment needs to match the new rules.

Narrowing numeric types probably means some existing shelf-space questionnaires with integer answers will now be reported incompatible. Callers of this check need a look to see how they surface that. Tests should pin down every branch: both multiple-choice types pass for shelf-space and facing and fail for presence. Integer and Real pass only for facing. Null and unlisted types are still rejected.